Today, finding every place a component appears only works on a tree of workspace components. It is matched against a component working copy. Snapshots show their content as a hierarchy of baselines, and I need to locate all occurrences of a given component there too. Ideally the same search should handle either kind of tree, given just the component's item ID. That way snapshot views can reuse the same lookup as workspace views.

The existing private RecursivelyFindAllOccurencesOfSubcomponent takes a List of IHierarchicalComponentWorkingCopy and a component to match. It only ever walks component subtrees. Baseline hierarchies come from HierarchicalBaselineWorkingCopy, which is a different type and has SubBaselines instead of Subcomponents, so it can't be searched. Now that both types share IHierarchicalWorkingCopy, I can write a public overload over that interface that takes a string item ID. A component node matches on ItemId and a baseline node matches on ComponentId, since baselines are of a component. I add a new overload rather than changing the old one, so existing callers keep their behaviour.

For recursion I follow the depth-first shape of the existing search. Below a matched component that is not InCycle I stop, because its children are already covered by that occurrence. If the match is in a cycle, I keep descending. Baselines have no cycle flag, so I always descend when HasChildBaselines is true. Subcomponents can be null on leaf components, so I rely on HasSubcomponents as the guard, and probably the same holds for HasChildBaselines. A node of neither type neither matches nor recurses. Tests should pin down several things: baseline-only trees, mixed depth, a match nested under a non-matching parent, the stop below a non-cycle match, continued descent under a cycled match, and the depth-first order of the results.